The event-interop code for the SuperGridView control is inconsistent in style. Some interop attributes and the marshal call are written with the full System.Runtime.InteropServices prefix, while neighbouring attributes such as ComEventInterface and TypeLibType use short names. I want these spelled the same short way throughout, so the declarations read uniformly and are easier to scan. Nothing about behaviour should change.

Right now the two event handler delegates and the _DSuperGridViewEvents_Event interface each carry the attribute written as System.Runtime.InteropServices.ComVisible(false). The interface's other attributes, ComEventInterface, TypeLibType and TypeLibTypeFlags.FHidden, sit right next to it in short form. In the event-removal path, when count is 1, the code calls System.Runtime.InteropServices.Marshal.ReleaseComObject on m_ConnectionPoint before clearing it and m_aEventSinkHelpers. Because those short names already compile in this namespace, the InteropServices namespace is probably already imported, so the long prefixes are just noise. I still need to confirm the using is there and that no other ComVisible or Marshal type is in scope that could make the short names ambiguous.

I am only shortening these spellings and not touching any logic or attribute values. Adding an alias or moving the attributes elsewhere would do more than I need. The compiled output should be identical: the delegates and interface stay hidden from COM, and the last handler removal still releases the connection point and nulls both fields so the next add re-runs Init. A build plus a check that adding, removing and re-adding an ItemSelected handler still works is enough to confirm it.